A colour that is neither ByLayer nor ByBlock comes out of ColorHelper.ColorToStringBuilder as red, green and blue each wrapped in CRLF. FromStringOrInt cannot read that text back. The text for a plain RGB colour should round-trip the way the ByLayer and ByBlock text already does.

At the moment ColorToStringBuilder appends "\r\n" before red, between each pair of values, and after blue. So 255,0,0 becomes "\r\n255\r\n0\r\n0\r\n", and the summary comment documents that form. FromStringOrInt accepts an index such as "3" or a triple such as "(0, 0, 255)". Judging by those inputs it splits on commas, so the CRLF-separated text probably fails to parse or gives the wrong colour. ByLayer and ByBlock already round-trip because they use vdColor's own text.

The simplest fix is to write the three values separated by commas, with no leading or trailing separators, giving "255,0,0". I could instead teach FromStringOrInt to accept newline separators, but one canonical written form is cleaner. The doc comment needs to say "separated by commas" so it matches the code. Other callers that may rely on the CRLF layout still need a look. A test should round-trip a pure colour such as System.Drawing.Color.Blue and check that Blue comes back as 255, next to the existing ByLayer and ByBlock round-trip checks.